The field in PremiumPopup that holds a CancellationTokenSource is named `_cancellationToken`. That reads like a token, not its source, and it doesn't say what it is for. ShowToastMessageAsync also crams a declaration and an assignment onto one line. I want clearer naming and tidier code here, with the toast behaviour left exactly as it is.

Right now ShowToastMessageAsync cancels and disposes whatever is in `_cancellationToken`. It then makes a new CancellationTokenSource, copies its Token into a local on the same line, and passes that local to ToastHelper.ShowToastAsync with 14 and true. The behaviour is fine. The problem is the name: the field holds a source, not a token, and it is only used for toasts. I'll rename it to `_toastCancellationTokenSource` so its type and purpose are obvious. The field is private, so the rename stays inside this class, but I still need to check that no other member of the partial class refers to the old name.

I'll also drop the local variable and pass `_toastCancellationTokenSource.Token` directly. That splits the crowded line and changes nothing, because Token is read right after the source is created, just as before. The order stays cancel, then dispose, then replace. I'll keep it that way so any earlier toast is still stopped before a new one starts. The same readability pass covers renaming locals in LocalDbService and simplifying the close call in InfoPopup. There's no new behaviour to test; a check that a second toast cancels the first would still pass.